The bonus-world redemption check compares the connection's bonus-world user status against a `LoginStatus` value, and other screens each use their own differently named status types. The check should use the single status type the connection actually exposes, so the screens compile consistently and redemption gating stays correct.

Today the redemption branch runs only when `IsBonusWorld` is true, `httpConnection.SessionId` is non-empty, and `httpConnection.BonusweltUserStatus` equals `LoginStatus.bonusWorldAccountCreateCompleted`. Other screens compare the same property against `Gem2GoHttpConnection.BonusStatus`, `BonusweltStatus`, `jsonStatusCodes` and `BonusweltUserStatus`. They are probably all meant to be the one enumeration that belongs to the connection class, `eBonusweltUserStatus`, and the mixed names are unlikely to be compatible with the property's real type.

I am not adding a conversion or an alias for `LoginStatus`. The smallest consistent fix is to compare directly against `zentero.data.Gem2GoHttpConnection.eBonusweltUserStatus.bonusWorldAccountCreateCompleted`, fully qualified to match the other screens. The condition and the false-return path otherwise stay as they are. I still need to confirm that the enum really has a `bonusWorldAccountCreateCompleted` member. A test should pin down that redemption runs only for that status with a session in the bonus world, and returns false with no call made otherwise.